The hardware components, including this LAN adapter check, still report install and operational status with the old state values and log through the old logging library. The rest of the service now uses the shared state model: Installed/NotInstalled, and Operational/NotOperational/Unspecified/Warning. It also uses the newer logging library. As long as this component reports in the old vocabulary, its results will not line up with the other components and will not build against the shared types. Its checks should keep the same meaning while reporting in the shared model.

Today the component reports Ok or NotFound depending on whether `Adapter` has a value. For the operational state it reads a single snapshot of the adapter. It returns Ko when the adapter is missing or its AdminState is not "Enabled", and Undefined when the TwinCAT system properties file is absent. Otherwise it reads the file and returns Ok or Warning according to `Boolean.TryParse`, so text that does not parse leaves false and gives Warning. Any exception is logged through `MlgLogger` and gives Failure. These values come from the old General.Enums namespace, and the logger comes from Service.Logging. The sibling components (OS, touchscreen, .NET, EtherCAT) are moving to the shared vocabulary, so this one has to move with them.

Most of the mapping is direct. Ok becomes Installed or Operational, NotFound becomes NotInstalled, Ko becomes NotOperational, and "cannot judge" becomes Unspecified. Failure has no counterpart in the shared set. I could map it to Unspecified, as the OS component now does for its failed WMI query. But an exception while reading or parsing the properties file means I could not confirm the driver works. I map it to NotOperational so a broken check is not mistaken for a missing file. The cost is that it then looks the same as a disabled adapter, and the log entry is the only thing that tells them apart.

I drop the General.Enums import and switch logging to Cynerix.iM2.Logging, still calling `MlgLogger.Instance`. I add an alias that pins `HardwareComponent` to the General.Hardware type, probably because the new imports bring in a second type with that name. The other components need the same treatment, and any consumer that switches on the old values still needs a look. Tests should cover every path: no adapter, a non-Enabled admin state, a missing file, true, false or unparseable text, and a thrown exception.